In the plant item screen, picking a unit in an attribute's unit column adds a second set of value rows under a Simple attribute, and Save writes them to the database. A unit pick should leave the attribute's value rows as they were, both on screen and after saving.

This code fills a `texts` table that the plant item screens use for column headers. Those screens compare a header against these keys' texts. Per the comment, a Simple/Grouped pick rebuilds the value rows and a UI UOM pick converts them. There is no entry for `SID_MODELUOM` yet. The screens also treat any header that starts with `SID_MODE`'s text, "Mode", as the Mode column. So the unit column's header is probably coming out as something that begins with "Mode". A unit pick is then taken as a mode change and adds a second set of value rows.

The simplest fix is to give `SID_MODELUOM` the text "UOM". That no longer matches the "Mode" prefix, so the screens' comparison logic can stay as it is. I'll explain the prefix rule in the comment so nobody later gives the unit column a header starting with "Mode". A test should add a Simple attribute, check it has one value row per project mode, pick a Uomtype and then a unit, and assert the unit is set. It should then check the row count is unchanged, both in the grid and in the database after Save.